When a role is inside skill range, it decides between attacking and moving closer by checking the target's distance against the skill's t_distance divided by 100. That division truncates, so 250 becomes 2. Roles then keep walking toward targets that are already within the configured attack distance. The fractional range from config should be respected.

Inside m_skillDis, the role attacks if CanTriggerDash allows it. Otherwise it attacks only if Vector3.Distance from the entity to the target is at most skill.t_distance / 100, and it calls _MoveToTarget in every other case. Because t_distance divided by 100 is integer division, any config value that is not a multiple of 100 loses its fraction: 250 gives 2 instead of 2.5. A target 2.3 units away then makes the role close in when it should attack. The fix is to divide by 100f so the comparison uses the real range. I'll also update the comment above the check so it says float division and gives 250 as 2.5.

A null skill from a missing config row is still a risk here. The comment already notes it, and this change does not touch it. The dash branch is unchanged.

A test should check that t_distance 250 with the target at 2.3 units leads to _AttackTarget. It should also check that a value of 200 behaves exactly as before.